In the folder view's context-menu code that sets up Forget host key, the local variable names are misleading. The name for "the SSH connection" holds any single selected connection, and the name that suggests a plural holds at most one SSH connection. Rename them so they say what they hold. Menu behaviour must not change.

Right now the method takes nodes[0] as a Connection when exactly one node is selected and stores it in a variable called ssh, though it may be any connection type. It then narrows that to connections only when Type is ConnectionType.Ssh. The narrowed value drives ForgetHostKeyItem.Visibility (collapsed when null) and IsEnabled (true only when _vm?.Tree.HasTrustedHostKey reports a key). The logic is correct, but a reader sees "ssh" holding non-SSH connections and "connections" holding one item. That invites mistakes later.

I'll call the first value single and let ssh name the narrowed value, and leave the expressions as they are. The nearby comments already talk about a single selected SSH connection, so they fit the new names and need no edit. The change is local to this method and nothing else refers to these locals. A test, if any, should confirm behaviour is the same. The item stays hidden for multi-selection and for a single non-SSH connection. For a single SSH connection it is shown, and enabled only when a trusted host key exists.